The level detail panel's code is hard to read because of vague local variable names. The button lists are called `list1`, the spine skeleton is called `skin`, the per-monster position offsets are `num` and `num2`, and the freshly created panel component is `c1`. Some temporaries exist only to be used once. Anyone tuning monster placement or the TV button layout has to work out what each name means. I want the panel code renamed and tidied so its intent reads directly. Behaviour must stay exactly the same, including layout, offsets, scales and button navigation.

The panel builds two sets of TV-navigable buttons. The details section holds the Battle and MopUp buttons, laid out with `refreshButtonsTable(..., 2, 0, 0, 0)`. The level list rebuilds one `LevelItem` per entry in `chapterinfo.LevelList` and lays them out in one column. Both sets are collected in a local named `list1`, which says nothing about what it holds. I'll call it `btnlist` in both places, since each collects `TVBtnG` entries for the control's button table.

In the monster preview, the component pulled from the "skeleton" child is a `SkeletonAnimation`, but the variable is called `skin`. That suggests a Spine skin, which it is not. Renaming it `skeleton` matches the child name it is found under. The two floats `num` and `num2` are the x and y offsets picked by monster id. The existing comment already describes them in x/y terms, so `offsetx` and `offsety` fit.

The values themselves must not move. Ordinary monsters get scale (-100, 100, 100) and +10 on y. Bosses get (-50, 50, 50). The switch assigns per-id values, for example 27 gets 30 on x and -20 on y. The final shift adds `offsetx + 10` on x. Only identifiers change here, and the arithmetic stays as it is.

There are a few small simplifications. In the list rebuild, `package` is created and immediately handed to `AddChild`, so I can inline `UIPackage.CreateObject("chooselevel", "LevelItem")` into the call. In the scroll/select method, the local `item` only feeds `selectItem`, so I assign `levelitemlist[pos - 1]` directly. The order stays the same: `ScrollToView` still runs before the assignment, and `refreshDetails` still follows. In the lazy-create path, `c1` becomes `com`. I considered going further, for example collapsing the duplicated switch cases such as 20/21 or 6/7/19, or turning the offsets into a lookup table. I'm leaving that out. It would change structure rather than naming and makes the change harder to verify as behaviour-neutral.

Edge cases are few because nothing semantic changes. The `pos - 1` indexing still assumes `pos` is 1-based and within range, as before. Every rename has to be complete within its scope. A missed occurrence is a compile error rather than a silent bug, which helps. The `Vector3(0, 0, 0)` add on the boss branch is a no-op. I keep it rather than touch logic in a rename pass.

The same naming problems show up in neighbouring panels, so this belongs to a wider sweep. In SendHeroPanel and SendPanel, hero spine objects are named `damageanim`/`damagewarp` and a slot is called `fly`. TrainDetailPanel has `value`/`value2`/`num`. HeroPanel has `oa`/`ob` and `d`. Those get the same treatment. Checking: assuming `trainneedtime` is a `float`, the TrainDetailPanel cleanup also removes a few redundant numeric casts, which should be harmless. That still needs a look for type changes.

A test should confirm the panel looks and behaves identically. It should check that the level list button count matches `LevelList.Count` and that the details table holds two buttons. It should check that selecting a position sets `selectItem` to the item at `pos - 1`. Monster previews should keep the same local scale and position for a boss, an ordinary monster, and ids with offsets such as 16, 20 and 27. A compile plus a quick visual pass over a chapter with mixed monsters should cover it.